The event purge needs test coverage. When the game date is held at 1 a.m., purging events must not delete events scheduled for that same day, such as the calendar event. Without a test, a change to the date comparison could silently wipe the current day's events.

The purge runs through SupprimerEvenements.Start, and it uses Partie_Memoire.DateActuelle as the reference date. The comment I want to leave says the game keeps that date at 1 a.m. The risk is that the purge compares full timestamps instead of days. Events for the current day are probably stored at midnight, or with only a date, so a strict "before now" comparison would treat them as past and delete them. I have not confirmed how SupprimerEvenements does the comparison, so I need to check that before I rely on the test passing.

I'll add a Fact that sets the date to 2 July 2013 at 01:00 and calls Start(null). It then asserts that rechercherEvenementsParDate(2, 7, 2013) returns exactly one event, whose Fonction.Nom is "calendrier". Using Single() also catches duplicates. This assumes the fixture seeds a calendar event on that date, which still needs a look.